When a player presses two arrow keys in the same frame, the game counts two moves. It should count only one move per frame. Input is meant to lock as soon as a move starts, and a second move slipping through breaks that rule.

Right now the GameController update loop checks Left, Right, Up and Down with four separate if statements. Each key that reports GetKeyDown that frame calls AddCommand and ExecuteCommand, so two arrows pressed together queue and run two moves. The comment above the checks even states this. ExecuteCommand probably locks input right away. That lock has no effect on this loop, because every check in it runs within the same Update call, before any lock would be read again.

The simplest fix is to turn the chain into if/else-if. Then the first key found in the order Left, Right, Up, Down wins, and the rest are ignored for that frame. I could instead re-check the lock flag before each branch. That ties correctness to how ExecuteCommand sets the flag, while else-if makes the one-move rule clear where the input is read. The comment needs rewording to match. A test should press two arrows in one frame and assert that exactly one command is queued, and that it is the Left one when Left is among them.